The program keeps no record of how it is used. We want it to count things like runs, device connections, starts, stops, resets, downloads and readings, and to post those counts to a server, so we can see how the product is used. Users must be able to turn collection off.

Today the Settings class holds user-scoped values such as the mail sender, but nothing about usage counting. A statistics manager is about to be loaded on startup, fed from device connections and downloads, and posted and saved on exit. It needs two things it can read from user settings: whether collection is allowed at all, and where the counts go. I'm adding CollectUsageStatistics, defaulting to true, and UsageStatisticsUrl, defaulting to a localhost endpoint, in the same UserScopedSetting/DefaultSettingValue style as MailFrom. Keeping the URL in settings rather than a constant lets a test point it at its own listener, and lets a deployment change it without rebuilding.

The posting code reads UsageStatisticsUrl and swallows a WebException, so an unreachable server leaves the counts unsent. The collection flag still needs to be honoured wherever posting happens. A test should check that nothing is posted when the flag is off, and that the XML reaches the configured address when it is on.